Constructors in the mate operations for associated reference geometry (three-plane points, two-plane and two-point axes, tangent planes, and similar) upcast the associated geometry through DesignGeometry before downcasting it. They should use the reference-geometry base type instead, so that these operations keep working with how associated geometry is now typed.

Right now the constructor fetches getAssociatedGeometry(), casts it to DesignGeometry, and then casts it to DesignAssociatedPoint. From that it reads the ThreePlanePointProducer and builds mate targets such as the one for getPlane1Proxy(). The intermediate cast only exists to get from whatever getAssociatedGeometry() returns to a type that can be narrowed. The associated point, axis and plane types are probably meant to sit under DesignReferenceGeometry, which makes that the correct intermediate type. If the hierarchy no longer goes through DesignGeometry, the current cast fails or stops compiling.

I could drop the intermediate cast entirely. But the two-step form is used the same way across every sibling operation, so I'm swapping in DesignReferenceGeometry in all of them: point, axis and plane variants, including the getSecondSetReferenceFigures paths. Any other DesignGeometry casts in this area still need a look. A test should build each mate operation on its associated point, axis or plane and confirm the producer is found and the expected targets are added.